The hero battle collect panel no longer builds against the shared code it calls. The main controller, the web request proxy and the adjutant data record now expose their members under different names, so every reward request, the proxy error and completion checks, the response body read, the companion name lookup and the item image load in this panel point at members that are gone. I want the panel brought in line with those names so it compiles again and still claims hero battle rewards, retries on a failed connection and shows the companion message as before.

Today the panel sends the reward request through MainController.Instance.SCV_ReqHerosBattleReward in three places: the click path, the retry delegate inside HerosBattleRewardCallback, and OnChangeOptionBattleReason. The callback reads proxy.bConnectFailed, proxy.IsDone and proxy.ContentsString. The success branch reads tempData.strName, and the slot setup loads textures through MainController.Instance.LoadItemImages. None of these line up with the members that the other panels in this change now use.

The cause is a project-wide renaming of the shared API, not a logic fault here. Other panels changed alongside this one already go through MainController.dataMgr for server calls and read the response as proxy.isDone and proxy.text, so this file has to follow. In one of those panels, MainController.Instance is still used, but only to reach a scene prefab array. That suggests Instance stays as the singleton, while request and data helpers such as SCV_ReqHerosBattleReward, probably also LoadItemImages, now belong on dataMgr. I still need to check that dataMgr really exposes LoadItemImages before I move it.

The failure check is the delicate part. Another panel in this change tests proxy.error != null, but I plan to use proxy.has_error to replace bConnectFailed. I need to check that has_error exists on WWWProxy and that it is true in the same cases bConnectFailed was. If it is also true for HTTP error statuses, the retry box could appear in cases where the old code would have gone on to parse the body. That would probably be acceptable, but it should be a known choice. For completion and body, isDone and text are the direct counterparts of IsDone and ContentsString, and the JSON parse of "result" stays as it is.

On the adjutant record, strName becomes name in both message strings. One string passes the name through DataManager.TEXT and the other passes it raw into the "chat_gain_gain1" format. I keep that split exactly and only rename the field. The early return when GetAdjutantData fails also stays unchanged. I am not touching the ordering of NGUIWaitScreen.End before the error check, or the retry reading the current strValidTab and slotRealNum. This is a rename pass, and behaviour should not move.

Beyond this file, every other caller of the old member names has to move in the same step, or the build stays broken. The other panels here show that sweep is already under way: rank data, dominion data and sound manager access are being renamed too. I should search the project for remaining uses of bConnectFailed, ContentsString, strName and MainController.Instance.SCV_ so none are left behind.

A test should first confirm the project compiles. At runtime it should pin down three things. First, a failed request still ends the wait screen and opens the retry box, and confirming it resends the reward request. Second, a successful response is read through text and parsed into the result code. Third, a successful claim shows the adjutant message with the companion's name filled in from the renamed field. A slot's item texture should still load through the data manager path.